Several data-access files still hold empty partial class stubs and blank placeholder lines, for example Matricula, Configuracao, Turma and NomeAnoEscolar. Some stubs are repeated in more than one file. This clutter hides which file really adds which members. Tidy these files so that only declarations with real content remain, and leave behaviour unchanged.

Right now this file declares an empty `Matricula` partial. It also declares an empty `Configuracao : ActiveRecord<Configuracao>` that has only a summary comment. `Turma` and `NomeAnoEscolar` each carry runs of blank lines. `Turma` adds only `Fk_ProfessorDirectorTurma`, and `NomeAnoEscolar` adds only its `LoadByParam` constructor. Other files in the same namespaces declare these same classes, some with real members such as `UsaSumarios` on `Configuracao`. So these stubs add nothing to the merged types. They only repeat declarations and make it unclear where the real members are defined.

I'll delete the empty partials outright rather than filling them with comments. A partial with no members contributes nothing. The one thing to check is that some other declaration of each removed class still remains, so that the type and its base class are still defined. It is likely that the generated classes cover this, but I still need to confirm it. I'm not writing a behavioural test for this. The right check is that the build still compiles and that the real members, such as `Fk_ProfessorDirectorTurma`, are still reachable.